The sync job result classes in the domain depend on fault enums from MobileClientXT.Foundation.Win, which pulls a Windows-specific layer into domain code. The file and webservice fault types should belong to the domain's sync area, with readable value names, so the domain builds without that dependency.

Right now FileSyncJobResult and WsSyncJobResult import MobileClientXT.Foundation.Win only for the FileSyncFault and WSFault enums. Their constructors default to fsfNoFault and wsNoFault, and IsFault compares against those same values. My plan is to define both enums in MobileClientXT.Domain.Sync, drop the using, and write the no-fault values as FileSyncFault.Success and WSFault.NoFault. I'm keeping the logic as it is: a result counts as faulty whenever it differs from the success value. I'm not switching to a range check, even though the FileSyncFault comment says values above Undefined are errors, because that would quietly change what IsFault reports for Undefined.

In WSFault, NoFault needs to stay 0 and the other codes need fixed numbers, so anything stored or mapped by number keeps its meaning. Other Sync files also drop the Foundation.Win import and will probably need the same renaming. Any code that maps server or client errors to these enums still needs checking. A test should confirm that a new result is not a fault and that assigning any non-success value makes IsFault true.